In PerkHudPatch, the static field holding the cached HUD's instance ID is named `_hud`, which reads like a reference to the HUD object rather than an integer ID. The name should say plainly what the field holds, so the cache-invalidation check is easier to follow. Behavior must not change.

The patch keeps one cached stat line in `_line`, plus an int field `_hud` that stores `hud.GetInstanceID()` from the moment the line was instantiated. `Refresh` compares that stored int with the current instance ID. When `_line` is null or the IDs differ, and there is something to show, it builds a new line under `statsContainer` (or the HUD transform) and records the new ID. The comparison is `_hud != instanceId`, which looks like an object being compared with a number. A reader could easily think the field is a `PlayerStatsHUD` reference. The doc comment already says it is an instance ID, so the name should say the same.

I'm renaming it to `_hudId` and not switching to storing the HUD reference. Storing the reference would change behavior, because Unity's null and destroyed-object semantics come into play, and this is meant to be a pure rename. The field is private, so the only uses are the declaration, the comparison, and the assignment inside this class. Nothing outside needs updating. Since the logic is unchanged, no new test is needed beyond confirming that it compiles and that the line is still recreated when the HUD instance changes.